Several methods in the airspaces plugin declare a local variable only to return it or add it to a list on the next line. This is noise that makes the parsing and geometry code harder to read. The wanted outcome is tidier code with exactly the same behaviour.

Three spots follow the same pattern. The endpoint builder creates a Uri into a local and then returns it. The segment parser stores the result of ParseCoordinateString in a PointLatLng local before adding it to points. The arc/circle loop stores the result of NewPosition in a local before adding it to retVal. None of these locals is read anywhere else, so each can be folded straight into its return or Add call. A larger reshaping, such as extracting helpers or switching the loop to LINQ, would give more to review and gains nothing here.

The edge case I need to respect is the Uri expression. The `+` operators bind tighter than `??`, so the setting wins whenever it is non-null, and otherwise END_POINT, the slash and fileName are concatenated. I keep that expression character for character so this stays true. Evaluation order and side effects in the parser and the loop are unchanged, because each call still happens once at the same point. No other code needs to change. Existing tests should still pass, and a check that the parsed polygon points and the generated arc points come out identical would confirm it.